This runtime file keeps its own copies of two helpers that already exist elsewhere in the runtime. One finds the local player's character, falling back to the first character found. The other compares two byte arrays. The copies can drift from the shared versions and give different answers about which character is local or whether the statics changed. I want this file to rely on the shared behaviour and give the same results as today.

Right now the entity lookup takes the predicted frame, or the verified frame if there is none, and filters on SpeedRunnersCharacter. For each character it asks sim.IsLocalPlayer about the PlayerRef, with any exception swallowed. It returns the first match, falls back to the first character the filter yields, and fails only when the filter yields nothing. DartSuperBoostOverlay.ResolveLocalEntity is documented the same way: local character first, then the first character, false only with no characters. So I'll make it internal and call it, keeping the null-frame check and copying er.Index and er.Version out. The old loop wrapped each local-player check in its own try/catch. I still need to check how the shared helper handles a throwing lookup, since if it lets the exception out, the caller's outer catch returns false instead of moving on to the next character as the old loop did.

For the byte comparison I'll drop the local SameBytes and make DartSaveGuard.SameBytes internal. That one reads a.Length and b.Length without a null check, while the local copy returned false for either null. cur is already tested for null first, so at the call site I only need to guard s_live != null. That keeps the condition as it was: with no live snapshot, the "no capture" branch and its PrimeFromActive on a map change are skipped. A test should pin that case: cur non-null and s_live null must not count as unchanged. It should also cover the fallback to the first character when none is local.